Today, converting between strings and VUM enum values means calling the EnumHelper methods with the value as an argument, for example EnumHelper.ConvertStringToEnum<T>(text). Callers want to invoke these conversions directly on the string or enum value. That reads more naturally now that the enum member names are moving to PascalCase.

EnumHelper's ConvertStringToEnum<T> takes a string. It rejects any T that is not an enum. A null or empty string returns the enum's first value in numeric order. Any other text is parsed case-insensitively, and Enum.Parse throws for unknown names. ConvertEnumToString<T> just returns ToString(), which gives the number for unnamed values. I want both methods usable as extension methods, so I add `this` to their first parameters. That keeps every existing static call site compiling, such as the converter calls against BaselineContentType.Dynamic and UpdateCategory.Other. Adding overloads or new wrapper methods would only duplicate behaviour. The containing class probably has to be static and non-generic for this to compile, which I still need to check.

The catch is that ConvertEnumToString is an unconstrained generic on `this T`. It will show up in IntelliSense on every type, not just enums. I accept that for now. Tests should pin down that calling the methods in extension form and in static form give identical results. They should cover null or empty input returning the first value, case-insensitive parsing, unknown names throwing, and a non-enum T throwing ArgumentException.